When a pasted sheet table has its title-block column first and no header is recognised for the sheet number or the sheet name, the column guess puts that role on the title-block column. The number or name then comes from the wrong data. Each role should land on a separate, sensible column.

In the header-guessing code, a missing number header sets map.Number to 0. A missing name header sets map.Name to 1 or 0, depending only on whether Number is 0. Neither fallback looks at tb, the title-block column. So with "Title block / Title / Sheet", Number falls on column 0, the title block. With "Title block / Sheet number / Sheet", Name falls on column 0 for the same reason.

I'll make both fallbacks avoid tb. For Number, when tb is 0, it takes the first column that is neither the title block nor the found name column: 2 if nm is 1, otherwise 1. For Name, instead of the hard-coded 1-or-0, I'll step a spare index past both Number and tb. A tb of -1, meaning no title block, never blocks the spare index, so that case behaves as before. One thing still needs a look: in a paste with only two columns, the fallback can point past the last column. The test should pin down both header layouts and check that the role order comes out as TitleBlock, then Name or Number on the next two columns.